Inline comments in the order-info packaging code still carry internal change-request reference numbers (the "CBxxxx:" prefixes), and one note about consolidated failure design logic no longer explains anything useful. These references mean nothing to readers outside that tracker and clutter the code. The comments should keep only their plain descriptions of what each block does. Program behaviour must stay exactly as it is.

The method that builds order info has comments tagged with change-request IDs. One heads the RoCarrier block. The others head the PERSONALIZED_FILE fetch from the cache ("fetchedSerialNumber", "fetchedDualSerialNumber"), the conditional-customization note, the cache.Store("orderInfo", orderInfo) call, and the PhoneIdentifiers tracker store. The descriptive text after each ID is still accurate, so I'll strip only the "CBxxxx:" prefix and keep the wording. The "Consolidated failure design logic" line above "// Ro Carrier" says nothing the next comment doesn't already cover, so I'll drop it entirely rather than leave a bare fragment. I'm not changing any statements. The cache keys, the list of fetched serial numbers and the stored objects all stay the same.

This is a tidy-up across the codebase. The same kind of prefix appears in the scanned-serial-number code ("CB2960, Control 'Same_SN' Programming"), and a stale workaround note appears in the PelvoMex device code, so those get the same treatment in the same pass. A grep for other "CB" references is probably worth doing to be thorough. Since only comments change, there is no new behaviour for a test to check. The existing tests just need to keep passing, which also confirms nothing executable was touched.